The persistence test proves that audio toggles and the best score survive a host reset. It says nothing about level progress, collected stars or launch count. Those also need to survive a restart so players keep their progress, and that should be checked the same way.

The test sets audio states, resets the host with Host.Reset(true), re-registers scenes and checks that the sprites and BestScore text come back. Game progress held by DataManager is not exercised, so a regression in saving level state, stars or launches would go unnoticed. I want to extend this same round-trip rather than write a separate test, since the reset-and-reload setup is already here and is what simulates a restart.

Before the reset I'll save level 3 with state 2, add 5 stars and then -2, set AmountOfLaunches to 4, and call WriteDataToDisk. The negative increment makes sure stars accumulate and are not just overwritten. After the reset I need to fetch DataManager.Instance again, because the old reference could still hold in-memory values and hide a load failure. The test should pin that GetLevelState(3) is 2, StarsCollected is 3 and AmountOfLaunches is 4.